In TrekSummaryTracker, the lines that record the selected adventure end with a doubled semicolon. The code compiles, but the stray empty statement is noise that invites confusion during review. Both spots should read cleanly, and behaviour must stay exactly the same.

Both the trek-start method and AddDummyTrekSitesSummary assign AdventureID from GameStatus.Instance._selectedAdventure, and each assignment is followed by ";;". C# treats the second semicolon as an empty statement, so nothing runs differently. It only looks like a leftover edit, or like something was meant to follow. I am dropping the extra semicolon in both places and leaving the ResetSummary call, the TrekID assignment and the Save call untouched. I considered pulling the shared reset-and-assign sequence into a helper, but that goes past a tidy-up, so I am not doing it.

This fits a wider cleanup of stray double semicolons and stale comments. StarTracker, PathRevealPowerUp and BonusGameState get the same fix, and ScoreCalculationState swaps the line numbers cited in its comments for method names. There is no behaviour to pin down with a test. A successful compile is enough, and tracker state afterwards should match what it was before.